The VAT declaration special report's interaction test drives its grids through shortcuts that no user takes. It sets the AmountVAT cell directly on the view, and it never covers deleting rows or replacing the lists. So faults on the real input paths can go unnoticed.

The test should edit that cell through the cell editor, as a user would. It should also check that pressing Delete in the "from Latvia" grid asks for confirmation: "Nē" keeps the row and "Jā" removes only that row. Finally, starting a new unsaved report and then calculating another month must leave the Latvia and EU grids showing the new month's rows, even when the focused row lies past the end of the new lists.

Today the test writes AmountVAT with lv.SetRowCellValue. That bypasses the editor, so any validation or change handling that only runs when an editor closes is never exercised. Elsewhere InteropUi.Edit now goes through the new Type helper, which opens the editor, sets the value and marks it modified, and then Edit closes the editor. Switching to InteropUi.Edit here makes the save-and-reopen check (104.5m coming back after "Marts 2024" is opened) rest on the same path a user takes. InteropUi.Key now sends the key to the grid control's inner Grid through its OnKeyDown, rather than raising the view's key-down. A Delete sent that way should reach whatever delete handling the form attaches to the grid, which is what I want to test.

After the report is reopened, the "from Latvia" grid holds two rows. I focus row 0 and press Delete twice. The first time the dialog is answered "Nē" and two rows must remain. The second time it is answered "Jā" and exactly one must remain, which shows that only one row goes.

The harder case is replacing the lists. I click biNew and answer "Nē", probably to the prompt about saving the current report. Then I calculate March 2024 and set FocusedRowHandle to 1 on both the Latvia and EU grids. Then I calculate February 2024, whose lists are shorter, and assert that each grid has exactly one row.

A stale focused handle past the end of a freshly bound list is exactly the kind of thing that can throw, or leave the wrong rows showing, when the data source is swapped. This test pins both grids' row counts after the swap. Whether the form's code needs anything to cope with that still needs a look against the handlers. Putting the `System.Windows.Forms` namespace in scope is needed for Keys.